Public folders returned by the user lookup always have empty ProxyAddresses, even when the directory object has proxyAddresses set. Their email aliases should be populated like other entries, whether the attribute holds one value or several, so that alias lookups for public folders work.

Right now the public-folder branch reads proxyAddresses through GetProp, calls GetEmailAliases on emailaliases.ToString(), and throws the result away. So entry.ProxyAddresses stays empty for every public folder. Even if the result were assigned, ToString would be wrong when the attribute is multi-valued. In that case GetProp probably returns an array, and ToString on it gives the type name rather than the addresses.

I'll assign the result to entry.ProxyAddresses. I'll branch on the runtime type: a string goes to the existing string path, and anything else is treated as a System.Array, cast to strings and passed as a List<string>. I still need to confirm that a GetEmailAliases overload taking a list exists and parses the same way. When the attribute is absent, the null still throws and the outer catch drops the folder. Non-string array elements would also throw in Cast<string>. Tests should cover a single-string value, a multi-valued array, and check that ProxyAddresses holds the parsed aliases in each case.